When an NM MEF document has several PITCG binary attachments and several entries, every entry ends up pointing at the same attachment. Each entry should instead reference the PITCG attachment at its own position in document order. When there are fewer attachments than entries, the extra entries should share the last one, so the existing shared case keeps working.

Inside the loop over dataElements, the code works through the resolved attachmentNs. For every PITCG attachment it fetches or creates the entry's referenceDocumentId child and overwrites its value. The last attachment processed wins, so with two PITCG attachments both entries likely get the second id. The documentId rewrite on the attachments themselves is fine. Only the pairing is wrong.

I'll count entries with an index and set the reference only when the attachment's position in attachmentNs equals Math.Min(entryIndex, attachmentNs.Count - 1). That clamp covers the one-attachment case already tested, where both entries must still read PITCG3. I need to check that Math resolves in this file's usings, and that IndexOf on attachmentNs counts only the PITCG attachments I mean. The new test adds a third attachment at location 5 after a non-PITCG one. It should pin down the documentIds PITCG3, none and PITCG5, and the references PITCG3 then PITCG5.